The DescribeStep methods across the Amazon SimpleDB and EC2 activities copy binder properties into local variables that are used only once, in the summary's AppendFormat call. This adds noise. The step summaries should read binder values directly, and the text they produce should stay exactly the same.

In the SimpleDB ListDomains DescribeStep, `dataset` is assigned from `binder.Dataset` and then passed once to AppendFormat with the ActivitySDSimpleDBListDomains resource. Nothing else uses it. The same single-use pattern shows up in the sibling activities, including GetDomainMetadata, GetAttributes, Query, CreateDomain, DeleteDomain, PutAttributes and the EC2 address activities. I am inlining these as one sweep. `nextToken` and `nextTokenVar` stay as locals because they are read more than once, in the IsNullOrEmpty check and in the token clause. The comment explaining that ResultVariable names the token variable also stays.

This change must not alter the summary text. The binder property is now read at the AppendFormat call rather than a line earlier, there are no side effects, and the argument order is unchanged. For AssociateAddress I need to keep the PublicIP then InstanceID order, because the resource expects them as {0} and {1}. A test should check that each DescribeStep output is identical before and after the change, both with and without a NextToken.